Tapping a followed topic in the Topics tab does not open that topic anywhere useful. Topics are not a view model of any tab's hub, so navigation with topic stream parameters finds no tab to show. A topic's detail should open in the first tab whose hub has a page for that topic, for example News, with that topic's page selected in the hub's tab bar.

The bottom-tab activity's navigation handling matches a request to a tab in two ways. Either the request is for a tab's own hub view model, or it is for a view model type listed in a tab's ChildViewModelTypes. In the second case the hub is shown first and then shows the page itself. A topic stream request carries a TopicStreamNavigationParameters with a Topic. The service hubs already build a content-cards page per followed topic, so the page exists, but nothing maps the request to it. Matching by view model type cannot work here because every topic page shares one type. What tells them apart is their parameters.

Before the child-type lookup, I will take the topic from the parameters. Then I walk TabItems in order. For each tab I resolve its hub through Locator and cast it to IHubViewModel. I look for a BaseContentCardsViewModel page whose DoParametersMatch accepts the topic. On a match I set CurrentPage and select that tab. If the hub fails to resolve, or it is not a hub, or the topic is not followed so no page exists, that tab is skipped, and when every tab is skipped the existing path handles the request. This assumes Locator hands back the same hub instance the tab displays, which probably holds for singletons and still needs a look. A device test should follow a topic, open it from Topics, and assert that the News hub comes up with that topic's tab marked current.